Number spinners on the plugin settings pages are inconsistent. In the auto file import settings, the interval, maximum number of files, file access elapsed and skip-if-cannot-access boxes show their values right-aligned. The same happens in the OCR, barcode, batch separation and file namer pages. Other input controls use the default left alignment, so these fields look out of place. The numeric inputs should use the default alignment so the pages look consistent. Values, sizes and tab order must stay as they are.

Each of the four NumericUpDown controls in the auto file import settings page's designer code sets TextAlign to HorizontalAlignment.Right. These are IntervalUpDown, maxNumberOfFilesNnumericUpDown, fileAccessElapsedNumericUpDown and skipIfCannotAccessNumericUpDown. That override is the only reason their text sits on the right. The same pattern appears in the OCR, barcode, batch separation and file namer settings pages, although those pages spell the enum with its full System.Windows.Forms namespace. I want every spinner to fall back to the default alignment.

The simplest fix is to delete each TextAlign assignment and keep the rest of each initializer as it is: Name, Size, TabIndex and, where present, Value (30, 999, 2). I could set TextAlign explicitly to Left instead, but the designer omits properties that equal their default. An explicit Left assignment would either vanish the next time the form is saved in the designer or sit there as noise. Leaving the property unset is how the designer would serialize it.

Since the change only removes lines from the generated code, nothing else references these assignments. The risk is low, but I should check each page's non-designer code for anything that sets TextAlign at runtime, which would undo the change. A short manual check is enough. Open each affected settings page and confirm that the spinners show their values in the same position as other inputs, and that default values such as 30, 999 and 2 still load. An automated test could also instantiate each settings page and check that every NumericUpDown's TextAlign equals HorizontalAlignment.Left, so a right-alignment override cannot quietly come back.